The add-heart window opens only when hearts are short, but it does not sell anything yet. When the player is below full hearts and has enough coins, buying a heart there should take the coins and restore the heart. Without this, players cannot refill hearts with coins.

Today the heart test only checks three things: the add-heart window stays closed at full hearts, it opens once a heart is used, and the push reminder follows the pause. Nothing can be bought in it. The item shop manager sells only ball packs through the add-ball window. Its pack comments list a heart pack at 100 coins. I plan to let the manager listen for ITEMSHOP_WINDOW/BUY_ITEM (1404) and settle heart and item packs against CoinManager. On success it sends 1405 and on refusal 1406. This handles both the add-heart window and the item shop in one place, so I don't need a separate purchase path per window.

Refusals have to charge nothing. That covers full hearts, items past ITEM_MAX and too few coins. In this test the player has used one heart, and I add 90 coins before clicking BuyButton and OKButton. The test should then show CoinLabel 0 and HeartLabel 5. That pins down both the charge and the refill. I infer the player already holds 10 coins, but I still need to check that in the save defaults.